A stage the player has not beaten yet is not treated consistently. Depending on the spot, the client checks for None, NotAttack or FAIL, but the state arrives as a single value. Some checks therefore misread a stage that has not been won. Every check should see it as "not beaten yet".

Today the pass-state enum gives None the value 0, NotAttack 1 and FAIL 2, with PassButNoBox at 3 and PassAndBox at 4. The client's code uses all three of the first names to mean the same thing, a stage not beaten yet. That state comes over the wire as one value, so a check against NotAttack or FAIL never matches a stage that arrives as 0. Rewriting each call site to use one name would mean hunting down every comparison, and a missed one would keep the bug. Making NotAttack and FAIL aliases of 0, in both the C# value and the ProtoEnum Value, fixes them all at once. I'll note why with a comment.

Values 1 and 2 no longer have a name. I still need to confirm that protobuf-net accepts several ProtoEnum entries with the same value, and what it does if a 1 or 2 ever arrives. A switch over this enum with separate cases for these names would no longer compile, so that needs a look too. A test should start from a city with no stage won. It should check that each stage shows as not beaten, whichever of the three names the code compares against.